Saving a sales order should reserve each line's quantity on the article only once. Leaving a blank new row in the grid must not create an extra order movement. Saving again, or changing a quantity and saving, must not reserve the quantity a second time. Deleting the order must still give the quantity back. Stock figures depend on this.

The current test saves one order with a single SOAVE line of quantity 10 and checks `Qtaord()` is 90. It counts only `movord` rows with that article and quantity, reopens the order through `tlbApri`, then deletes it. That leaves the risky paths untested. A grid with an empty new row pending at save time could add a stray movement that the narrow filter would never count. Repeated saves, or a save after editing a quantity, could reserve again. So I want the test to cover exactly those cases. The save logic behind them still needs a look, and the test should fail if it double-counts.

I'll rename the test to say the quantity is reserved once. In the first order I'll call `grvRighe.AddNewRow()` before saving and count every `movord` row for the company, expecting exactly one. Then I'll delete straight from the open form and assert the value `Qtaord()` gives afterwards. In a second order I'll save a line of 8, change it to 12 with `SetFocusedRowCellValue`, and save twice. Then I'll assert the single expected `Qtaord()` figure, which must not move on the redundant save, and delete the order at the end.